The send-items dialog ignores what the user selects. When Send is pressed, every offered item goes to every listed user, whatever is highlighted in the "from" and "to" lists. The dialog should send only the items selected in the items list to only the users selected in the users list, so that people can send a subset without everything going to everyone.

Right now the dialog's Send method builds its SendArgs from m_items and m_users directly, the full collections, so the two list boxes are decoration. The existing test confirms this by asserting that SentArgs.Items and SentArgs.Users are the very same objects as the handler's collections. To fix it I map m_lstFrom.SelectedIndices and m_lstTo.SelectedIndices back into m_items and m_users. I use indices rather than SelectedItems so that the original user objects reach the handler, not whatever is displayed. That relies on the list boxes being filled in the same order as the arrays, which I should confirm where they are populated. The result becomes new arrays, and LINQ needs a using directive. If nothing is selected, the arrays come out empty. Whether Send should be blocked in that case needs a separate look.

The test has to change. It selects index 1 in m_lstFrom and index 0 in m_lstTo, then asserts that Items equals just "Budget.xlsx" and that Users holds exactly the first user by reference. I'll pull a List helper out of ListItems so the test can reach the list boxes. The example handler's summary should also describe items and users as offered, not simply sent.